The text dump of the running game is too thin to check what the player actually sees. Today it prints only the game state and mode, the enabled text labels and counts of enemies, meteors and pickups. It says nothing about whether the game scene exists or we are still on the splash screen. It also leaves out the ship's position, heading, weapon, tint and any hook, the boss health bar, slider values, the music, sound and background, and which buttons are greyed out. Number labels that sit beside an icon give no hint of what they count. The dump should report all of this so tests and debugging can read the real screen.

Right now Show builds its report from three sources. It writes a header line with GameController.gameState and gameMode. It writes one line per enabled Text among EngineHost.LiveObjects. It writes a line counting objects tagged enemy, meteor and bonus. The header reads static fields, so it prints a state and mode even before the game scene is loaded. A reader cannot tell the splash screen from a real game. So I first look up the GameController on "Main Camera". If that finds nothing I print "splash" in place of the state line, and I keep that lookup to gate the boss bar later.

Most of what a player sees is not text. I add a ship line when GameController.ps exists and is active in the hierarchy. It gives position, z rotation, weapon index and laserAccess, and, only when they differ from the default, the SpriteRenderer colour and the sprite of the first child (the hook). I take the weapon index from where shotRestartImage.sprite sits in wearponIcons. If there is no restart image I treat it as the first weapon. If the sprite is not in the array, IndexOf gives -1 and the line shows weapon 0, which is a visible oddity but not a crash. The first child's SpriteRenderer is read without a null check, so I am assuming the ship prefab always has that child. That probably needs a check against the prefab. The boss bar line reads the "Open" bool on CounterBossHPAnim and the anchorMax.x of the progress bar.

For sliders and buttons I want no second registry. Scenes.SliderHandlers and Scenes.ButtonCalls already map the live controls, so I filter their keys to those that are non-null and active. I print slider values, and I list buttons that are not interactable on one "disabled:" line, only when there are any. The music line finds "Music" and its MainCameraScript. It reports the clip name, or "off" when the source isn't playing, the volume of both sources and the background material name.

Each number in the new lines goes through a small helper that formats with the invariant culture. Without it, a machine using a comma decimal separator would give different output and break text comparisons. Labels gain an icon name when the label is child 1 of its parent and child 0 carries an Image with a sprite. The helper checks that the parent exists and that the label isn't child 0. It reads child 1 only after those checks, so a parent with only one child returns early rather than throwing.

A test should pin down "splash" before the game controller exists and the ship line's format and rounding. It should check that colour and hook appear only when non-default, the boss bar open and closed lines, and the disabled list. It should also check that the output uses dots as decimal separators whatever the current culture.